On the asset forms, the location combo box (CALLAZA_CKUM) and the responsible-person combo box (CALLAZA_CKOZ) offer the user only a single empty entry. The real locations and responsible persons are never loaded into them, so a user cannot pick a location or an owner for an asset. Both combo boxes should be filled from the company database with the existing locations and responsible persons, and the empty "all/none" entry should still be offered as well. The same behaviour is needed on every form that has these two fields, not only on this one.

Right now the form's constructor reads two SQL statements from its XML source through CALLAZA_m_GetSelectFromXml: statement 1 for the add-on settings and statement 2 for the branch list. When the form is set up, the regions for the location and responsible-person combo boxes do only one thing. They add an empty value with callaza_i_sErrMsg as its description. No query ever fills those combo boxes, which is why they are empty apart from that entry.

I'll follow the pattern the class already uses. I add two private string fields for the location query and the responsible-person query, and load them in the constructor from the XML file as statements 3 and 4, next to the existing 1 and 2. Then, in each of the two regions, I call CALLAZA_m_SetItemValidValuesDB with the combo box and the matching query, just before the empty value is added. I pass false as the third argument, which probably means the helper should not add its own blank row or clear anything special. I'd rather confirm that in the helper than assume it. Reusing this helper is better than building ValidValues by hand, because it is how the other DB-backed combo boxes are filled.

Order is an edge case. The empty entry is added after the DB rows, so it ends up last. If the query itself ever returned an empty code, the second Add("") would probably fail on a duplicate value, so the queries need to exclude blank codes. The XML source also has to contain statements 3 and 4 with these queries. If they are missing, GetSelectFromXml probably returns an empty or invalid string, so I need to check how the helper handles that.

The other forms with CKUM and CKOZ need the same treatment. In one of them, 3 and 4 are already taken by the branch list and the cost-center type, so there the new queries become 5 and 6. A test should open each form and check two things: the combo box lists exactly the database rows plus one empty entry, and selecting a location or person persists.